This file stops compiling next to the reworked content lookups. The global static ContentByCode class is becoming partial and now collides with the EduTypes ContentByCode type. DecompressAndDecode also no longer hands back a byte array. The file needs to build again with the same behaviour.

The file imports EduTypes with a compilation-unit using directive. In C#, a type declared in the global namespace wins over one brought in by such a directive. So with the global ContentByCode class now a partial class spread over more files, a bare ContentByCode here probably binds to the static helper and not to the EduTypes union. Content is probably exposed to the same kind of clash. Qualifying every use is noisy. Instead I add aliases inside the ContentRealmTypes namespace for Content and ContentByCode. An alias at namespace level is looked up before the global namespace, so every existing reference keeps meaning the EduTypes type.

ToDocument declares the result of Compression.DecompressAndDecode as Byte[]. Elsewhere that result is fed straight to a deserializer of CBORObject, so it now appears to return CBOR. I switch to var and pass the value unchanged to δDoc. I still need to check that δDoc accepts that type. A round-trip test of ToDocument on a stored serialization should pin down that documents still rebuild correctly.